The achievements screen has three problems. A player with no record yet sees progress such as "/1000" with no number in front, where it should read "0/1000". The 10,000 and 50,000 record achievements stay locked when the record is exactly 10000 or 50000, so a player who hits the target sees the claim button stay disabled. Claiming that reward always pays 50,000 coins, whatever the achievement is meant to be worth. Progress should read correctly from zero, hitting a target exactly should unlock it, and each achievement should pay its own reward.

Each achievement reads a stored float with PlayerPrefs.GetFloat. Records use "myrecord" and the second family uses "myrecord2". If the target is met, the code writes a full "N/N" label, makes child 0's Button interactable and swaps in the cash sprite. Otherwise it writes the current value and the target into the Text on child 2. That value is formatted with ToString("#").

The empty progress number comes from that format. The "#" custom specifier drops insignificant zeros, so a value of 0 formats to an empty string. A player who has never set a record gets 0 back from GetFloat, and the label becomes "/1000", "/100" and so on. Switching every progress label to ToString("0") always prints at least one digit. It still rounds to a whole number, so fractional records look the same as before. I apply this to every progress branch for both "myrecord" and "myrecord2", not only where I noticed it, so the screen behaves the same everywhere.

The thresholds for achievement 3 and achievement 4 are strict comparisons, > 10000 and > 50000, so the exact target value falls into the "not yet" branch. I could change them to >=, but the comparisons nearby are written as strict greater-than. I keep that form and lower the constants to > 9999 and > 49999. Because the stored value is a float, a record between 9999 and 10000, such as 9999.5, now unlocks as well. That seems acceptable, since "0" formatting would round it to "10000" anyway. I still need to check the other achievements' conditions to confirm they don't have the same off-by-one against their displayed targets.

In the claim method, the coins are read, 50000 is added, and the result is saved and the purchase sound played. The hardcoded 50000 is wrong for any cheaper achievement, so the reward becomes the prize value. I need to confirm that prize is declared on this component and set correctly on each achievement object in the scenes. Otherwise the claim would pay 0, or whatever default is serialized. It probably needs a pass through the inspector for every achievement instance.

Related display fixes elsewhere point the same way. The coin label in buyupgrade also used "#" and is moving to a plain ToString(). rendercamera's coin grouping gains a branch for eight-digit balances and inclusive upper bounds, so values like 9999 and 999999 no longer fall through. I leave those to their own places. The rendercamera path still uses "#" for large values, but those branches only run when coins exceed 999, so zero never reaches them.

A test should pin down four things. With no saved record, every progress label starts with "0/". A record of exactly 10000 enables achievement 3's button, and exactly 50000 enables achievement 4's. A record of 9998 still shows progress and leaves the button disabled. Claiming an achievement raises the stored coins by that achievement's configured prize and not by a flat 50000.